The catch blocks in RichToolTip, and the matching ones in the TitledToolTip sources, each build a temporary string holding the logged message and then pass it to Trace.TraceError. Each local is used only once, so the blocks are noisier than they need to be. I want these handlers tidied so they read more simply. The logged text and the rethrow behaviour must stay exactly as they are.

In RichToolTip, each catch block builds a local `message` from `Resources2.GetString(...)` and `ex.ToString()`. It passes that to `Trace.TraceError` and then does a bare `throw`, which keeps the original stack trace. The local is never used again, so it only adds a line and a name to each handler. I'll inline the concatenation directly into the `TraceError` call. It is the same expression evaluated in the same order, so the logged text is identical and the exception propagates unchanged. I'm not touching the resource IDs or the `throw;`. I also considered moving the log-and-rethrow into a shared helper, but the four handlers use different resource keys and sit in separate methods. A one-line inline is simpler and keeps each handler readable in place.

The same pattern sits in the TitledToolTip sources, where the locals are named `message` or `str`, so I'll apply the same cleanup there. In the size-calculation code I'll also rename `size1` to `textSize` and inline `size2` into `e.ToolTipSize`. Behaviour doesn't change, so there's no new test. Any existing test that checks the traced error text or the rethrown exception should still pass.